In single-sweep hold, holding a channel or arming the next hold sends a combined action value, RFInHold OR-ed with HoldNext or with UnHoldNext. The action flags are not bit flags, so the OR yields a wrong action. Single-sweep hold should trigger the correct hold and unhold work.

Today SingleSweepHoldChannel sets _actionFlag to ActionFlag.RFInHold | ActionFlag.HoldNext. When the hold function is SingleSweepHold, the hold path sets it to RFInHold | UnHoldNext, and otherwise to Pause. ActionFlag values each map to their own ordered action list in the factory, so they are enumeration values and not bit flags. OR-ing two of them makes a third value that matches neither list, or matches the wrong one. HoldNext's list already sends the RF-in-hold setting, so that setting is not lost if I drop RFInHold.

The fix is to assign the single flag: HoldNext in SingleSweepHoldChannel and UnHoldNext on the single-sweep-hold branch. The Pause branch stays as it is. I want to confirm that UnHoldNext's list also sends the RF-in-hold setting; it probably does, but I have not checked. It is also worth searching for any other place that OR-s ActionFlag values. A test should assert the exact _actionFlag value after each call, and that the action list it resolves to includes the RF-in-hold step.